The history retention dialog misbehaves in two ways. When saving fails, it still closes with Yes, so the caller treats the setting as saved even though the error only reached the log. It also leaks a GDI handle each time it opens. Saving should close the dialog only on success, and opening it should not leak.

Right now the constructor passes the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region into a managed Region, so the native handle is never freed, and every time the dialog opens one GDI object is lost. I'll keep the handle in a local, build the Region from it, then call DeleteObject on it through the shared RoundRegionNative helper. That fixes the leak and keeps the rounded outline, which is still sized from Width and Height after InitializeComponent. Several other dialogs and the main screen use the same pattern, so they need the same fix.

In the save handler, the catch logs the exception and then falls through to DialogResult = DialogResult.Yes. That tells the caller the save worked when it didn't. I'll return from the catch so DialogResult stays unset and the dialog stays open, matching what I'm doing in QuarantineRetentionDialog. The error is still only logged, not shown. A test should force the save to throw and check that DialogResult is not Yes. It should also open and close the dialog repeatedly and check that the GDI object count stays flat.